The Jetson controller's two connection-test methods, TestClosedController and TestOpenedController, keep their ControllerTestResult in a local called `sw`. The name means nothing and hints at a stopwatch, so readers have to work out what the variable holds. Other device controllers have the same kind of opaque one- and two-letter locals. The variables should have descriptive names so the test and measurement paths read clearly and are easier to review. No behaviour, messages, port handling or busy-port bookkeeping should change. This is a readability cleanup only.

Today TestClosedController sets the port name from ControllerSettings and stores the result of InitializeSerialPort in `sw.TestResult`. If that succeeds, it calls SerialCommunication.GetXML once and then sets TestResult to true and the "connection set with Jetson" message. Any exception copies ex.Message into the result and marks it false. After that it calls SetBusyPortName with the outcome and returns the object. TestOpenedController does the same GetXML check without touching the port. The test outcome and message in these steps are read and written through `sw`. The name reads like a stopwatch, so it hides that this is the returned ControllerTestResult.

The need is purely naming. I am renaming `sw` to `testResult` in both methods. I considered `result`, which matches the GDM9061 and PicoScope controllers. But `testResult.TestResult` makes it plain that this object is the test outcome. The property clash reads slightly awkwardly, yet it is unambiguous, and it stays local to this file. I am not pulling the result construction into a shared helper, even though the two methods repeat the catch and bookkeeping pattern. That would change structure, and this task is meant to carry no risk.

The same cleanup goes across the sibling controllers: `n` becomes `serialNumber` in GDM9061, `t` becomes `deviceName` and `samples` in PicoScope, `s` becomes `selfTestResult` in the Agilent self-test, and `es`/`rd` become `reading`/`replyValues` in the Fluke 8508A reader. Each rename has to cover every use in its scope, including format arguments and `out` parameters. A missed occurrence either fails to compile or silently binds to another symbol, so I will check that no outer field or parameter already uses the new names. I am leaving other odd names alone, such as `resoult` and `amplVoltag`, to keep this pass narrow.

Nothing observable should change. The closed test still leaves the port closed, SetBusyPortName still runs on both success and failure, and the message text is untouched. Existing tests of the connection checks should pass unchanged. A useful check asserts that TestClosedController returns false with the exception message when GetXML throws, and true with the connection message when it succeeds, and that the busy-port update receives the same flag either way.